The main DorraBex window, and some of the smaller forms, still use designer default control names such as Panel1, Panel2, ToolStrip1, Label2, Label3, DataGridView1 and OpenFileDialog1. In code these names say nothing about what the control is, so handlers like DataGridView1_CellDoubleClick are hard to read, and it is easy to grab the wrong label or panel. I want every such control renamed to something that says its role: the header panel, the song list panel, the transport toolstrip, the key and tempo labels, the song library grid and the file dialog. The form must look and behave exactly as it does now.

Today InitializeComponent in the main form's designer file creates a Panel called Panel1. It holds headerLayout, tbFileName, btBrowse, dbImport and lblCurrentSong, and sits in row 1 of mRootLayout. Panel2 holds splitContainerSongs and sits in row 2. Inside transportPanel there is a ToolStrip1 with tsbPlay, tsbStop and tsbPause, then Label2 ("Key") before nudKey and Label3 ("Tempo") before nudtempo. DataGridView1 is the song library grid in splitContainerLibrary.Panel2, with the id, artist, song, discid and location columns and mSongLibraryContextMenu attached. OpenFileDialog1 is the file picker. Nothing is broken at runtime. The names are simply defaults that never got changed, while the controls around them already have real names like dgvSingers, dgvSongQueue and lblCurrentSinger.

The fix is a pure rename, carried through every place the designer refers to each control. That means the construction, the SuspendLayout, ResumeLayout and PerformLayout calls, the BeginInit and EndInit casts for the grid, the Controls.Add calls on mRootLayout, transportPanel and splitContainerLibrary.Panel2, the property blocks, and the section comments. The new names are headerPanel, songsPanel, transportToolStrip, lblKey, lblTempo, dgvSongLibrary and openFileDialog. The prefixes follow the conventions already in use: dgv for grids and lbl for labels.

I also set each control's Name string to the new identifier. Something could look a control up by its Name at runtime, for example through Controls.Find or saved layout settings, so I still need to search for any literal "Panel1", "DataGridView1" or similar in the rest of the project.

I leave openFileDialog.FileName as "OpenFileDialog1". That is the dialog's preset file name, not an identifier, and changing it would change what the user sees in the dialog. That is outside a pure rename, so it can be its own decision later.

I am not renaming everything. Timer1 and nudtempo keep their odd names for now, because each rename spreads into handlers and other code, and I want this step limited to the controls named above. Position, size, margin, padding, tab index and text stay exactly as they are, so the layout cannot shift. I edit the designer file by hand rather than rebuilding it in the designer, which could reorder or reformat unrelated lines.

The partial form class has to change in step. The internal field declarations need the new names. The event wiring that uses DataGridView1.CellDoubleClick, CellMouseDown and SortCompare should point at dgvSongLibrary, and the handler methods should become dgvSongLibrary_CellDoubleClick and so on. The place where the form sets DataGridView1.ContextMenuStrip again in code needs updating too. Any other use of Label2, Panel1 or OpenFileDialog1 in the form logic will fail to compile until it is updated, so the compiler will catch most misses. The mBassInitalized spelling can be fixed at the same time, since it is a private field. I am applying the same clean-up to LoadingForm (progressLoading, lblStatus, lblDetail) and to the import form's folderBrowserDialog, lblTitle and lblRequirements. I need to check that code outside each form that reaches into these internal fields is updated as well.

For testing, a clean build is the main check. Beyond that, I want a quick smoke test. Double-clicking a library row should still load the song. Right-clicking should show the song library menu. Sorting a column should still use the custom compare. The Key and Tempo labels should sit beside their spinners. The Browse button should still open the file dialog. The loading and import forms should show their text and progress as before.